The context-menu click handlers in the series thumbnail controls have names that no longer match what they do. The "Copy Files" item is wired to a handler named for opening a folder in File Explorer. The "View Series" item calls a handler named for viewing an image. The "Toggle" item's handler is named differently from the item it serves. This misleads anyone reading or changing the menus. Each handler name should match the menu item it belongs to, with no change in behaviour.

Right now the three menu items are wired to handlers whose names follow none of the item names. toggle_ToolStripMenuItem calls toggleToolStripMenuItem_Click, which flips Checked; the comment says this raises CheckedChanged and so updates Series.IsChecked. viewSeries_ToolStripMenuItem calls viewImageToolStripMenuItem_Click, which calls OnDoubleClick. copySeries_ToolStripMenuItem, whose text is "Copy Files", calls openFolderInFileExplorerToolStripMenuItem_Click, which only calls Series.Copy(). That last name is plainly wrong, and the handler names were probably never updated when the items were renamed or repurposed.

I will rename each handler after its field, giving toggle_ToolStripMenuItem_Click, viewSeries_ToolStripMenuItem_Click and copySeries_ToolStripMenuItem_Click, and update the matching Click += lines in the same file. I could just give the handlers nicer free-form names. Matching the field names makes the handler easy to find from the item and stops the two from drifting apart again. The method bodies stay exactly as they are, so the rename is purely cosmetic.

The same openFolderInFileExplorerToolStripMenuItem_Click name also sits in the other thumbnail control, wired to its own copySeries_ToolStripMenuItem. I will rename it there too, so the two controls use the same handler name for the same action. These are private methods, so nothing outside each class can call them by name. Anything that refers to the old names still needs a search across the project, for example a designer file or reflection-based wiring. There is no new behaviour to test. What I need to confirm is that the build succeeds and that each menu item still toggles, opens the series, or copies the files as before.